Three toolpath bugs need fixing. Repositioning a toolpath start point crashes when the strategy has no leadin defined, because the leadin length or radius gets adjusted even though there is nothing to adjust. Linking passes can end up with link segments at the wrong depths. And the fallback line built for the first and last moves is a zero-length point at the wrong place. All three should behave correctly.

When the start point is moved, leadinData is set from tp.Strategy and is probably null whenever the strategy has no Leadin, just as leadoutData is null when Leadout is missing. The branch that either sets the radius or length to nearestDistance (without preserveLength) or copies them from tp.Strategy.Leadin (with it) then dereferences leadinData anyway, so a strategy without a leadin throws. The simplest fix is to guard both branches on leadinData being non-null and keep the structure as it is, so a missing leadin stays null and flows through like a missing leadout. Wrapping the whole if/else in one null check would also work; the guard on each branch keeps the change small.

In the linking code, setLinkEdges(desired, startDepth, endDepth) is called and its result thrown away, and then the original desired segments are appended. If setLinkEdges returns new segments carrying the depths rather than changing desired in place, the depth assignment is lost. I'll loop over its return value instead. Its signature still needs a check to confirm it returns a sequence. Separately, the non-arc fallback builds a DLine3D from desired[0].P1 to itself. It should span seg.P1 to seg.P2 at endDepth, matching the arc case that uses arc. Tests should cover a strategy without a leadin, with preserveLength both true and false, and check that link segments have the expected start and end depths and that the fallback line runs from the segment's start to its end.